In the stochastic oscillator, the accumulators for the smoothed %K and for the %D line are named `witnessK` and `witnessP`. The names say nothing about their role, and "P" does not match the D series it fills. Readers of the indicator code should be able to see what each value holds. Behaviour must not change.

The loop computes raw %K from the close against the lowest and highest values over the lookback, and uses 50 when they are equal. Once K has at least k entries, the code averages the last k values into Ks. Once Ks has at least p entries, it averages the last p of those into D and records the bar time in X. The two running sums carry the unclear names `witnessK` and `witnessP`, and the second one feeds D, not anything called P. I'll rename them `smoothedK` and `smoothedD` so each name states what the value becomes.

This is a pure rename. The loop bounds, the divisors k and p, and the order of the Add calls all stay the same. Both variables are declared inside their if-blocks, so nothing outside them refers to these names. I'm making the same kind of naming cleanup in the other indicators, for example `upMove`/`downMove` in the DMI code, so the set stays consistent. A regression test comparing the K, Ks, D and X outputs on fixed OHLC data should give identical results, including the flat-range 50 case.